Intercepted classes misbehave when more than one advice link applies to them. The class constructor runs once per link instead of once. A method can run twice when an After advice throws and its exception advice suppresses the failure, because the inner chain is entered again. Methods with out or ref parameters lose the values they write, so callers get defaults back. A class that carries the same pointcut on itself and its base can also link an advice to itself. Each link should run once, the constructor and method should run once, and out/ref values should reach the caller.

Right now the constructor handler gets the real proxy of the instance and then builds the server object. On Mono it invokes the parameterless constructor of the activation type; elsewhere it calls InitializeServerObject. After that it calls RealProxy.SetStubData. It does this unconditionally, and then it recurses through NextProxy so every link gets its constructor advice. So each link in the chain builds the object again, and the user's constructor body runs once per link. A test that logs from the constructor would show "ctor" several times. I want the build to happen only for the first link. The stub data already records that this proxy has been tied to the instance, so I can check RealProxy.GetStubData(this) against the instance (a reference comparison through object) and skip the build and the SetStubData when they already match. I don't want a separate flag, because the stub data is already the record of "built and tied".

In Execute, only the last link invokes the method, and the outer links recurse through NextProxy. The catch block then decides whether the chain goes on after a suppressed failure. It goes on if a next link exists or if the method was not invoked. The flaw is the first half of that condition. If this link already recursed into NextProxy and the failure happens afterwards, the handler calls Execute on the next link again. For example, this link's own ProxyOnAfter could throw and get SupressAndContinueInvoke. That re-runs the inner chain and the target method. My fix is to set methodInvoked when the next link is reached as well as when the method is called directly. The catch then only continues when !methodInvoked, meaning neither the next link nor the method was reached yet. SupressAndCancelInvoke still passes cancelInvoke down, so that path keeps working.

Out and ref parameters are lost for two reasons. The method is invoked with methodCall.InArgs, and the ReturnMessage is built with null out arguments and a count of 0. I take methodCall.Args once, keep that array, pass it to Invoke so the written values land in it, and hand it to ReturnMessage with args.Length. The advice arguments keep using InArgs, so what advice sees does not change. When cancelInvoke skips the call, the array simply returns unchanged.

Two related problems live in the chain building and the wrap. First, a pointcut attribute that appears on both a class and its base yields the same handle twice. Appending it again would make it link to itself and loop, so the class-level builder needs the same Contain check the method-level builder already has. In the method-level builder, handle.NextProxy is cleared before the containment check, so a shared handle that is skipped would still lose its existing link. I move that reset inside the branch. Second, the wrap is shared between calls, and NextProxy and Pointcut are plain properties. Concurrent calls on different threads can overwrite each other's chain, so I keep both per thread and note that on the IProxy interface.

The test should pin down several things. The constructor runs exactly once with two advice links. Three method pointcuts on one class each fire their constructor advice once and in order. A method whose After advice throws and is suppressed with continue runs the method exactly once; a run counter on the instance shows this. The duplicated class-and-base pointcut fires its Before advice once. The existing ordering test also needs "ctor" at the front of its expected log.